Callers of the asset bundle manager's LoadAsset and LoadAllAsset cannot choose how results arrive. If a bundle is already at hand, the callback can fire right away, possibly before the caller has finished setting up. When a bundle cannot be had, every callback is handed null, so each caller must guard against it. Callers should be able to ask that the asset always arrive on a later frame, and that the callback be skipped on failure unless they explicitly want to receive null.

Today LoadAsset and LoadAllAsset start the LoadBundle coroutine and always invoke the callback, passing null when the bundle comes back null. LoadBundle calls DownLoad and waits only while Progress is below 1 or still Queued. So when a bundle is already downloaded and loaded, the coroutine probably reaches the callback before its first yield, inside StartCoroutine, within the caller's own call. That ordering surprises code that expects the asset to arrive later. I add an optional isAsync parameter to both methods and pass it to LoadBundle. When it is set, LoadBundle yields once before doing anything, which guarantees a later frame. Putting the yield in LoadBundle keeps both public methods in step. Wrapping the callback in a deferred coroutine at each call site would duplicate code.

For failure, I add receiveNullValue. The callback runs when the bundle is non-null, or when the caller opted in to receive null. Both parameters default to false, so existing calls still compile. However, the default now silently drops the null callback on failure, which changes behaviour. I need to check existing callers of LoadAsset and LoadAllAsset that depend on being told about failure, and pass true where they do. LoadMainAsset stays as it is.

Tests should pin down three things. With isAsync set, the callback does not run during the call, even for a cached bundle. A missing bundle invokes the callback with null only when receiveNullValue is true. A successful load behaves the same either way.